Wrapping text into the box can crash with an index-out-of-range error when the estimated split position lands at or past the end of the string. The estimate should always stay inside the text so wrapping never throws.

The split estimate scales text.Length by the ratio of textRect.Width to textSize.Width, times 0.95. The loop then starts at splitIndex and reads text[i] while walking back to a space. If the measured text is wider than the box, the result stays at or below the length. If the measured width is close to or below the box width, rounding can produce a value equal to or greater than text.Length. The first read of text[i] then throws. I still need to check how the surrounding condition lets that case through; it probably comes from a measurement or rounding mismatch.

I am clamping splitIndex with Math.Min to text.Length - 1. This keeps the existing walk-back behaviour and comment intact and only bounds where the search starts. The alternative is to bail out before the loop or guard inside it, but that would duplicate the bound. A test should run text whose measured width is near or below the box width through this path and confirm there is no exception. It should also confirm that the search starts no later than the last character.